When a race is restarted from the pause screen, the new race's HUD does not reliably show the points the player banks. The HUD from the previous race is destroyed along with its car, but it still reacts to the player's point events. After a restart, banked points should appear on the new HUD, and the old HUD should receive nothing further from the player.

RacePointsWidget and RacePointsEarnedWidget subscribe to events on the player's state, reached through parentPanel.targetRaceCar.playerController.state. The player's state outlives the race car. In OnDestroy, each widget unbinds only if parentPanel, targetRaceCar and playerController are all still alive. On a restart the car is torn down with the old HUD, so that guard probably fails and the listener stays attached to a state that lives on into the next race. When points are banked there, the dead widget's callback runs against destroyed UI objects. That probably throws and keeps the new HUD's label from updating.

I'll have each widget remember the state it subscribed to and unbind from that in OnDestroy, gated only by isListening. This does not depend on the car still existing. Re-resolving the state through the panel can't work here, because the link through the car is exactly what is gone.

The test restarts via isRestartingRace and the loading state, then runs the engine through the intro and countdown. It checks that the old chase camera is gone and a single new one exists. It then forces a boost and waits past the combo-banking time. Finally it asserts that totalBankedPoints is positive and that PointsLabel shows that value followed by " PTS".